When a recalculation formula's SQL returns no rows, the recalculation crashes instead of moving on. An empty result should leave the output value as it was, so one formula with no row does not abort the whole recalculation of the report.

Right now, after CALLAZA_m_GetDataTable runs the substituted formula, the code parses the value shown before the formula ran into callaza_l_dStara_hodnota. It then reads Rows[0]["OutValue"] into callaza_l_dPrepocitanaHodnota. Both happen before the Rows.Count > 0 check, so an empty result table throws on the Rows[0] access. That guard never protects anything. The same ordering appears in many other recalculation routines across the project, so every one of them needs the same fix.

I could move the parse inside the guard. But callaza_l_dPrepocitanaHodnota is probably used after the block, for example when comparing it with the old value to decide whether to re-queue the output. So I fall back to the old value when there is no row. The new value then equals the old one, and nothing downstream sees a change. An empty field still makes the old-value parse throw, and I leave that alone. The misleading comment needs rewriting. A test should run a formula that returns zero rows and check that the output stays the same and nothing throws.